The library has no shared way to find the client address of the current web request. The address must be right behind a proxy, where the real client is reported in X-Forwarded-For. Code that logs or checks who made a request needs it. The lookup should also return nothing, without failing, when there is no request.

Right now this class only holds the token helper, which decrypts a token and strips the Mark prefix. Other parts of the library that are growing, such as logging and user lookups, need the caller's address. I don't want each of them to read the request itself. I am adding a static helper next to the token code that reads System.Web.HttpContext.Current. It returns an empty string when there is no context, for example on a background thread like the mail sender's pool task.

When HTTP_X_FORWARDED_FOR is present I take the first comma-separated entry, trimmed, because proxies append to the end of the list. Otherwise I fall back to Request.UserHostAddress, with null turned into an empty string, so callers never get null. The header is only as trustworthy as the proxy setup, and I am not judging that here. A test should pin down four cases: no context, a forwarded list with spaces, an empty header, and the fallback. The callers still need a look.